ComputeConcentrationDecay returns the input concentration unchanged whenever the decay exponent is large, so under strong flushing or fast decay the concentration never moves toward the inflow concentration. A large exponent should mean near-complete decay. Otherwise, long time steps give badly wrong concentrations.

Right now ComputeConcentrationDecay builds exponent as (qIn / v + kDecay) * tStep. It returns c untouched when exponent is at most od or above 15. The comment justifies the 15 cutoff by saying the factor is below about 3e-7 there, but returning c is the opposite of what a factor that small means. At that size the old concentration should be almost entirely gone, leaving roughly the steady-state value set by the inflow. So the upper guard is a bug: the strongest flushing produces no change at all.

I'll drop the exponent > 15 condition and keep only the exponent <= od shortcut, updating the summary and inline comment to match. I won't clamp to a precomputed steady state instead, because exp of a large negative number simply underflows toward zero and the normal formula already handles it. The no-volume case should keep returning 0. A test should pin down that an exponent well above 15 gives about the inflow-driven value rather than c, and that results are continuous just either side of 15.